If the player dies just as an eat finishes, while the eating animation is still playing, breaking off the eat runs on a callback and tween that are already gone. Death handling then fails. The animation component also stays subscribed to game pause after it is destroyed. Both should be handled cleanly.

OnBreakEat returns early only when IsEat is false and the Eating state is not playing. Once an eat has ended, its callback and tween are cleared, but the Eating animation can keep playing a little longer. In that window the guard lets the call through, and the Kill and callback invocation below it run on null. A death in that window probably reaches this path. I'd rather guard on eatCallBack being null, since that is exactly what the following code relies on, and not on the animation state. I still need to check that the tween is always cleared together with the callback, so that one null check covers both.

Separately, the pause handler sets animator.enabled, and nothing removes it when the object is destroyed. Unsubscribing in OnDestroy fixes that, as the other components are now doing. A test should have the player die right as an eat ends and then assert that the player is dead.